Some helper names in the Outlook add-in's history-recording code do not match what the helpers do. The selection check is spelled as if about "main" items when it verifies mail items. The email-list method called "add current user" actually drops the signed-in user's address. The names should say what happens, so callers are not misled.

EnsureMainItems is an extension on the Outlook Selection. Its doc comment says it returns true only when the selection is not empty and every item is a MailItem, so "Main" is a typo for "Mail". On ContactEmailList, AddCurrentUser gets the current Outlook user's email and checks whether the list contains it, so it probably removes that address. In the invitee path it runs after AddFromRoot, which fits excluding the user from the lookup. The test expecting only c2 and c3 supports that too. Whoever reads AddCurrentUser at that call site would expect the opposite.

I'm renaming rather than changing behaviour, so the bodies stay as they are. I'll rename to EnsureMailItems and RemoveCurrentUser. Then I'll update every caller: AttachToContacts_Click, the invitee-building code, and the two tests that call one each. Other callers may exist, so I'll search the project. While in AttachToContacts_Click, I'll also rename the unclear lambda parameter cho to contact. The existing tests already pin the behaviour and only need the new names.